When the tool runs as a 64-bit process, reading received CAN frames breaks. The pointer to each frame in the driver's receive buffer gets truncated, so reads crash or return garbage. Frames must be read correctly regardless of process bitness.

The receive loop walks the unmanaged buffer `pt` that `VCI_Receive` filled. For frame i, it computes the address as `pt` plus i times `Marshal.SizeOf(VCI_CAN_OBJ)`. It then hands that address to `Marshal.PtrToStructure`. The trouble is the cast of `pt` to `UInt32` before the addition. In a 64-bit process that cast is unchecked, so it drops the upper 32 bits of the address. The loop then reads from the wrong place or faults. In a 32-bit process it happens to work.

The fix is to do the arithmetic in `Int64` and cast back to `IntPtr`. That is wide enough on both bitnesses, and it changes only the one cast. `IntPtr.Add` or `ToInt64` would also work, but the `Int64` cast keeps the existing expression shape. A test should receive several frames from a buffer allocated above 4 GB in a 64-bit process. It should check that every frame's ID and data bytes match. Other `UInt32` pointer casts in the project probably need the same look.